Many of the project's scripts carry using directives for namespaces they never use, such as rendering, XR, web view, voice, glTF and UI Toolkit packages. This clutter hides each file's real dependencies and ties scripts to packages they don't need. The goal is to drop the unused imports without changing behaviour.

This file opens with a long list of imports. Several look unused here: UnityEngine.UIElements, UnityEngine.Rendering.Universal, glTFast, Agora.Rtc, Vuplex.WebView.Internal, Unity.XR.CoreUtils, VolumetricAudio and UniFramework.Utility. Imports that resolve no type cost nothing at runtime, but they make the file look as if it depends on those packages. They can also cause ambiguity. UIElements, for one, defines names like Image, Button and Toggle that clash with UnityEngine.UI, which this file also imports. I'll delete only those directives and leave Photon, MetaMask, Mapbox, YooAsset, MagicaCloth2 and the static ClothManager import alone. Those probably carry real references, and confirming that needs a per-file check.

The risk is that an import I think is unused is actually needed, for example an extension method or an attribute. The compiler catches that, so the check is a clean build with no new errors. The build should also be tried under both the editor and player defines, because a type used only inside a conditional block could still need one of these namespaces. I'm doing the same cleanup in many other scripts at once. One of them loses a `DeviceType = MS.LocalData.DeviceType` alias, and those files need the same compile check.